Many files in the DynamicEccentricity context still import the DynamicEccentricity.Aggregates namespace even though they no longer need it. The imports should match what each file actually uses, so the context builds cleanly and its real dependencies are easy to read.

This file imports the Common namespaces plus DynamicEccentricity Candidates, Contracts, Events and Aggregates. As far as I can tell, nothing it references now comes from Aggregates; whatever it needs probably reaches it through Contracts or the other imported namespaces. The same stale import sits in the repository contract, several command handlers and a progress service. So I am dropping it everywhere rather than fully qualifying names or leaving it in place. While in those files I am also removing a few other unused imports, such as DynamicReproducibility.Aggregates, AdimensionsAlarms, the DDD Core Extensions and ISFS ValidationResults.

The risk is compile-time only. If some type in this file still resolves only through Aggregates, the build breaks, so I need to check each remaining identifier. I also need to watch for a name that exists in both Aggregates and another imported namespace, where removing one import could change which type is picked. There is no runtime behaviour to pin down. The check is that the whole solution compiles and the existing DynamicEccentricity handler tests still pass unchanged.